The helpers that take a character allocator, namely DestroyCharRange, DestroyCharRangeTagged and the fb pass-through, currently declare that parameter as a generic std.NativeCell pointer. That hides what they expect and lets unrelated pointers slip through. They should take the proper allocator type, and the pass-through's name should say what it passes through.

Today DestroyCharRange and DestroyCharRangeTagged take a char range plus a std.NativeCell* for the allocator. Both bodies are empty. PassThroughFbWithEq takes an fb result and a std.NativeCell* source and just returns _Result. The NativeCell type is an untyped catch-all, so nothing at the signature level says these are character allocators. The "Eq" suffix on the pass-through is unclear and suggests an equality role it does not have. I could leave NativeCell and rely on naming alone, but a dedicated std.CharAllocator type lets the compiler reject wrong pointers.

I will change the parameter type in all three helpers and rename the pass-through to PassThroughFbWithCharAllocator. The bodies stay as they are. Callers probably still pass NativeCell pointers, and the reference to the old pass-through name needs updating. The CharAllocator struct must exist in std, so those other files need a look. The main check is that everything compiles and callers behave as before.